The rendering engine's clip-rectangle getter and setter go by several names depending on where they are called. Some code uses GetClipRectangle/SetClipRectangle, the WPF legend code uses GetClippRD/SetClippRD, other places use names that say nothing, and some code already uses GetClipRect/SetClipRect. Anyone writing custom drawing code, such as a custom legend box, cannot tell which name is current. I want one consistent pair, GetClipRect and SetClipRect, used by every caller in the WinForms and WPF charting code. Clipping behaviour must stay exactly the same.

The bar series renderer sets and restores the clip region many times. Before the shadow pass it saves the current clip, clips to paneR_inner, and puts the saved clip back once the shadow batch is drawn. For each series it saves the incoming clip in rd_clipArea_currBarseries. Bars are clipped to the pane, or to a segment rectangle made by intersecting a band at ftop_y with height fHeightAxis, when m_bLimitYToStackSegment applies. Labels are clipped to the pane, to the text box, or not at all with RectangleRD.Empty when the Y area lies inside the graph rectangle. The series clip is restored at the end. All of this currently goes through GetClipRectangle and SetClipRectangle on m_rd.

The problem is naming, not behaviour. The same operation is called GetClipRectangle here, GetClippRD in the WPF legend painting, something unreadable in the round view, and GetClipRect in the WinForms title code. People who extend the charts run into this directly, because a custom legend box object calls these methods itself. So I am choosing one pair and moving every call site to it. GetClipRect and SetClipRect is the obvious choice, since the title painting already uses it.

I could instead keep the old names as thin wrappers that forward to the new ones and leave this file untouched. I don't want that. Keeping two names for one operation is exactly the confusion I am trying to remove, and leftover aliases would keep new code using the old spellings. A straight rename also lets the compiler do the checking: if any call to the old names remains after the old members go away, the build fails instead of quietly working. In this file every change is a one-to-one substitution with the same argument, and I keep each save/restore pair symmetric so that every GetClipRect has its matching SetClipRect restore.

The edge cases are the ones the file already relies on, and they have to survive unchanged. Passing RectangleRD.Empty must still mean "no clipping" for labels anchored in the graph rectangle, and the WPF legend code ends by clearing the clip with Empty as well. The saved oldClipRectBeforeLabels is only captured when bYAreaInGraphRectangle is true, and its restore sits under its own condition at the end of the label block. I am not touching those conditions, only the method name. The series-label section restores rdycf only when bRestoreClip is set, and that stays as it is too.

Beyond this file, the same rename has to reach the WPF legend painting, the XY series legend drawing (both the renderingEngine branch and the dxCustomLegendBox branch), and the round view's clip helper that returns the previous clip. Other names in those areas are being cleaned up at the same time, such as the title's draw rectangle, font, colour and border colours, and the legend icon free call. Those are separate renames, but it makes sense to land them together so that callers update once. I still need to check the rendering engine interface and every implementation, so that the declarations and any other callers in files I haven't opened yet match.

For testing, rendered output should not change. The useful checks are these: a bar chart with shadows and stacked, segment-limited series looks the same as before; the clip after a series equals the clip before it, so later series and later chart parts are not cut off; and outside labels still draw beyond the pane when clipping is cleared. A compile-level check that the old names no longer exist would confirm the rename is complete.